The hardware menu tests and the animation view tests each build their own partial copy of the studio scene. Each creates the managers by hand, and the hardware tests add a serial manager object of their own. None of this matches how the studio actually starts, so the tests can pass while real startup is broken. Nothing checks startup itself either.

I want a single, faithful build of the scene, wired as Unity loads it, in which the studio's own startup creates the managers. Both suites should run against that same scene. A test should then be able to confirm that the studio comes up with the default driver and a new, empty animation.

Today HardwareMenuTests is an IDisposable that builds its own world in the constructor. It news up EventsManager and StudioUndo, adds a SerialCommsManager on a separate "Serial" GameObject, and deactivates a "Canvas" root. Under that root it assembles the modal, the hardware menu with its status, configure and log groups, the drivers list, the ports list and the driver details, all but the driver cell's own fields with a reflective Wire helper. Then it activates the root and runs one frame. ViewScene does the same kind of thing for the animation panel, with its own managers, including AnimationManager with the clip preselected. So we have two scene builders that overlap, and neither goes through StudioStartup. That is the real cause: the tests never run the path the studio takes, where StudioStartup creates the managers before anything else wakes.

My plan is one base class, StudioScene, that holds everything both suites need: the root, the modal, the hardware menu pieces, and the animation panel pieces with their sprites, content and mask anchors. It adds StudioStartup first under the inactive root, so the managers exist before the rest wake on activation. HardwareMenuTests and ViewScene then derive from it instead of each owning a builder. I could instead have the hardware tests reuse ViewScene or keep calling the manager constructors. But that keeps the hand-made managers, and those are exactly what drifts from the real studio.

Inside HardwareMenuTests, the whole building block goes away. That covers the construction code, Node, Add, Text, Template, Transition, Tab, Input, Wire, Field and Dispose. The constructor shrinks to activating root and running one frame of StandInHost. The serial manager is no longer a field the test creates. It becomes a static property that reads SerialCommsManager.Instance, which the startup is now responsible for creating. The CoreAnimation using is no longer needed here, because AnimationEventRelay was only used while building the details view. Fields the tests use, such as menu, details, portsList, modal, groups and cellParent, now come from the base class under the same names, so the test bodies should mostly stay as they are.

One subtlety is Of<T>. The old Field helper walked up BaseType until it found the field, but I am simplifying Of to a single GetField on the runtime type. Private fields declared on a base class will not be found that way. I need to check every Of call in the tests and confirm it reads a field declared on the concrete component type. Otherwise I have to keep the walk.

Dispose now belongs to StudioScene, so it has to tear down the root and anything the startup creates outside it. It probably also needs to handle the serial manager, since the test no longer destroys a separate "Serial" object. Leftover singletons from one test could leak into the next. I also need a look at whether ViewScene's preselected clip still works: the startup probably opens its own new animation, so ViewScene may need to select its clip after activation.

The new coverage is a StartTests class built on StudioScene. It activates the root, runs several frames, and then pins down a few things: exactly one driver cell, named "Default Driver"; a details status text starting with "      Not Live."; and an AnimationManager clip named "New Animation" at 30 fps with 300 frames and no tracks. The existing hardware menu and animation view tests must keep passing on the shared scene.